Several chart and workbook classes keep XML elements they don't recognise so they can be written back unchanged. These elements are stored in a field typed as a 16-bit bit vector, which does not describe what the field holds and invites misuse. Each holder should store them as a list of kept XML elements. Cloning and appending should keep working, so unknown content still round-trips intact.

Today BlueFoo declares a public `flags` field of type BitVector16. `TriggersPaused` passes a TKeptXmlElement to `BitVector16.ForProperty(ref flags, encoder)`, the clone routine copies the field with `BitVector16.GetRootScope(flags)`, and a ref accessor with an unclear name exposes it. The same pattern repeats in CancelStrings, SquaresBrush, FileActions, WebPair, Redirectable and the axis and legend-like classes. The field really holds kept XML elements, so a bit-vector type is the wrong contract. I could keep BitVector16 and widen it, but then every reader would still see "flags" semantics. Retyping each holder to TKeptXmlElementList, with its own ForProperty and GetRootScope helpers, makes the intent plain.

In every class I need to change the field type, the append call and the clone call together, plus the ref accessor's return type where there is one. Otherwise the ref aliases won't compile. The field probably starts null, so ForProperty likely has to create the list on first use, and GetRootScope has to cope with null. That still needs a look. Tests should pin down four cases: a clone gets an independent list, so appending to the copy leaves the original alone; a null list stays null in the copy; appended elements keep their order; and kept elements survive a load and save round trip.